The OutlookCalendar plugin code imports ManicTime namespaces under the `Oblatix.ManicTime` prefix. Other plugin files already import from `Finkit.ManicTime`. The plugins should reference the `Finkit.ManicTime` namespaces consistently so they resolve against the host assemblies and the plugin project builds.

This file in `ClientPlugins.Timelines.OutlookCalendar` has using directives for `Oblatix.ManicTime.Client.ActivityTimelines`, `Common`, `Plugins`, `Plugins.Activities`, `Plugins.Timelines`, `Shared.Ioc`, `Shared.ObjectBuilding`, `Shared.Plugins`, `Shared.Plugins.ServiceProviders.Manager` and `Client`. Sibling files, such as the ExchangeCalendar ones, already use `Finkit.ManicTime.*`. The mixed prefixes probably mean these `Oblatix` imports fail to resolve wherever the host types live under `Finkit`. I'm keeping the same sub-namespaces and swapping only the root prefix. I'm not adding aliases or shims; a plain rename keeps everything uniform with the files that already compile against `Finkit`.

The same rename is needed across the GoogleCalendar and OutlookCalendar files. That includes wizard views, where the fully qualified base class `Oblatix.ManicTime.Client.Main.Views.ViewControl` also has to become `Finkit`. I'll also drop a few now-unused `Finkit` imports in the Exchange files while I'm there. Before finishing I'll search for any remaining `Oblatix` string, for example in XAML `xmlns` declarations or fully qualified names in code. The real test is that the solution compiles and the plugins still load and register their timelines.